When a user reaches this page with no Contact_ID in the session, for example after the session has expired, the request fails with an unhandled null reference error. It should redirect to the invalid-access page, as it already does for users without security access. The first-load work that runs right after a Server.Transfer also has to have the database connection string available. Otherwise it can fail or run without one.

The access check builds Contact_ID by calling ToString on Session["Contact_ID"]. The if-condition then calls ToString on the session value twice more. When the key is missing, the first call throws before the check can redirect. The later `== null` test can never help, because it runs after Length has already been read. I'll use Convert.ToString instead. For a null object it returns an empty string, so the missing-session case falls into the Length == 0 branch and reaches Response.Redirect to /ErrorMessages/InvalidAccess.asp. I'll also make the condition reuse the local Contact_ID rather than reading the session again. I'll keep a null check first, since it costs nothing. The security-access part of the condition stays as it is.

Separately, SqlConnString is read from the "plus" app setting only after the event handlers are wired. The non-postback block that takes the deployment ID from Context.Handler, and probably FetchValues, runs before that point. Any work there that touches the database would see an unset connection string. I'll move the assignment up to just after StartPage is read, so it is set before any of that runs. PkgObj and GetData still use it later, as before.

A test should cover two cases. A request with no Contact_ID in the session must redirect and not throw. A first load after Server.Transfer must have SqlConnString set before FetchValues runs.